Several identifiers in this plugin class have names that say nothing about what they hold. The url cache field is called `_dict`, the freshly built cache entry is `urlCacheData2`, and the twelve reordered transform values are `transform1`. Anyone reading the url-cache lookup or the ref-point transformation code has to trace each use to work out its meaning. I want these renamed to descriptive names with no change in behaviour, so the code is easier to read and review. This is part of a wider naming cleanup across the plugins.

The class keeps a `Dictionary<string, UrlCacheData>` keyed by the uri string for the Pelvotor file protocols. The comment above it explains its purpose, but the name `_dict` does not. It is filled in the metadata lookup path with `_dict.Add(uri.ToString(), ...)`. `GetUrlCacheData` reads from it with `TryGetValue`, and `ClearUrlDataCache` clears it. In that lookup path a local `urlCacheData2` is built, given the display name, svf urn, revision id, modification time and size, stored in the cache, and then copied into `info`. The "2" suffix suggests there is another `urlCacheData` that it differs from, and that hurts readability. In the refPointTransformation block, `transform1` holds twelve values picked from the flat `transform` array. It skips indices 3, 7, 11 and 15, and it is written into the json either as a new property or as a replacement value. The name hides the fact that this is a reduced form of the transform meant for the json.

I'll rename `_dict` to `_urlCache`, which sits alongside the existing `_modelsDataCache`. I'll rename `urlCacheData2` to `newUrlCacheData`, because it is the entry being created, and `transform1` to `refPointValues`, to tie it to the `refPointTransformation` property it feeds. I could instead fold the local into an object initializer, or inline the array into the `JArray` constructor. I'll stay with plain renames so the change is purely mechanical and easy to check. Restructuring can come separately if anyone wants it.

Every reference has to move with each name. For `_dict` that means the declaration, the `Add` in the lookup path, the `Clear` in `ClearUrlDataCache`, and the `TryGetValue` in `GetUrlCacheData`. I'll search the project to confirm nothing else touches the field. It is private, so the search should be short. The locals are scoped to their blocks. `urlCacheData2` appears in its six assignments, the `Add` call and the three copies into `info`. `transform1` appears in its declaration and the two `JArray` constructions. The key remains `uri.ToString()`, and the index selection and the `name` string "refPointTransformation" are left untouched, so the cache contents and the json output come out identical.

The case that needs care is duplicate-key behaviour. `Add` throws if the uri is already present, and a rename must not change that into an indexer assignment. I'll keep the call exactly as it is. I also need to check that no new name collides with an existing identifier in the same scope. For example, `refPointValues` must not shadow anything near the `refPointTransformation` variable.

No new behaviour needs testing. Existing coverage, if any, should still pass unchanged. That means a lookup followed by `GetUrlCacheData` should return the same display name, revision id, modification time and size. `ClearUrlDataCache` should still make that lookup return null. The refPointTransformation property should hold the same twelve numbers in the same order. A clean build is the main check that every reference was updated.